Path points in computed rock paths are opaque on the managed side. There is no way to build a path point wrapper around a native point. Its time, position, velocity and angular velocity cannot be read. The rotation property `q` only has a setter that does nothing, so it cannot be read either.

This blocks anything that needs per-point data, such as writing a rock's path out to a results file and reading it back. I want each path point to expose its time, position, velocity, angular velocity and rotation. The values should come from the native point as managed geometry types.

Today `PathPointWrapper` holds a `stdWrappers.PathPointHandle` and a `geomFactory`, and it casts its state enum to and from the native enum. Nothing else is readable. `q` has an empty setter and no getter. Code that walks `path.pathPoints`, like the results writer that needs `point.time`, `point.x`, `point.v`, `point.w` and `point.q`, has nothing to call. There is also no constructor taking a native `PathPoint*`. The lumped-mass and rigid-body result wrappers now get constructors from native pointers, so points need the same.

I'll add a constructor that wraps the native pointer in a `PathPointHandle`, and the wrapper owns it from then on. Callers must not free that point themselves; I should check the call sites. For the getters, I'll read the native point on every call instead of copying values into managed fields at construction. That keeps one source of truth and matches the start-state getters on the path result wrappers.

Vectors go through `DPoint3DValueWrapper.fromNativeMarshalCopy` and then `GenericVector3DBuilder`. Rotation reads four doubles from the native array into `GenericQuaternionBuilder`. Both paths call `GC.KeepAlive(this)` after the native read. Otherwise the handle could be finalized while a raw pointer into it is still being used. A small private `BuildVector` helper avoids repeating this for x, v and w. The setter on `q` still discards the value; I'm only adding the getter here.

One edge needs a look. The writer pulls the quaternion back out with `GenericQuaternionDataExtracter` as qx, qy, qz, qw. I need to confirm the native component order matches the order `GenericQuaternionBuilder` expects. If it doesn't, rotations will be silently permuted.

A test should wrap a native point with known values and check that every getter returns them. It should also round-trip a path through the results file and compare time, position, velocity, angular velocity, rotation component by component, and state.